When the user's card list is empty, `CardList.Set` leaves the local index and sale-flag data from the previous call untouched. The panel can then show or act on cards that are no longer there. An empty card list should always produce an empty panel.

Right now `Set` rebuilds `m_LocalCardIndex` only inside the branch that runs when there are user cards. That branch filters, runs `ListSort`, and then `SetSortBarTitle`. When there are no cards, the branch is skipped, and `m_LocalCardIndex` keeps whatever the last mode or the last call put there. The doc comment even records this as the intended behaviour. `m_IsSale` probably sits in the same state, because it runs alongside the index. Later layout code, and `MenuBar(m_Mode)`, then read data that no longer matches the list. This most likely causes phantom slots or out-of-range lookups into the card data.

I'll add an else branch that sets both arrays to zero-length. I prefer zero-length arrays to null because downstream code probably iterates `.Length` without null checks. I'll also rewrite the doc comment to say the index becomes an empty array. A test should call `Set` once with cards, empty the user list, call `Set` again, and assert that both arrays have length zero. Any other per-card state that the populated branch builds still needs a look, to see whether it should be reset here too.